The scare animation and the wraith's close-up face and claws take their numbers from constants whose names have nothing to do with them. The scare pose reads values like the minimum mouse sensitivity, the manor's ambient light energy, the listening reaction time and the hunter ankle height. The wraith's teeth, gums and claws borrow a pigment offset and a service-lift plaque depth. Any retune of those settings quietly changes how jump scares move and how the wraith's face is built. Each of these values should stand on its own, and what players see today should stay exactly the same.

Today the scare pose code builds positions and rotations from a mix of literals and shared constants. The Snap impact time and the Poltergeist style both use WraithSurfaceStride. The side-lunge arc height uses ManorAmbientEnergy, and its yaw sweep uses ListeningReactionSeconds. The contact yaw offset uses MinimumMouseSensitivity, and the tremor roll uses ScareBlackoutBlend. The Snap pitch and FloorRush roll reuse ScareHoldAfterImpact. On the wraith rig, the jaw swing uses InspectionReactionSeconds, the bite start and the mouth-visibility threshold use HunterAnkleHeight, and the finger segment lengths use WraithLandingPoseSeconds and ServiceLiftPlaqueDepth. The names match neither the axis nor the quantity being set. They probably just happen to hold the right number.

That coupling is the problem. If someone raises the minimum mouse sensitivity, the final yaw of every scare but the side lunge shifts. If someone tunes the blackout blend, the upper teeth get wider. Nobody editing those constants would expect that. It also makes the scare tuning hard to read, because a reader has to chase each name to learn that it is, say, 0.1 or 0.30.

I will inline each borrowed value as a literal at its use site, using the number the constant currently evaluates to. That gives 0.17 for the arc height, 0.78 for the yaw sweep, 0.1 for the contact yaw, 0.30 for the Snap pitch and FloorRush roll, 0.055 for the tremor roll and upper-teeth width, and 0.41 for the Snap impact and Poltergeist depth. The claws get 0.42 and 0.27, the jaw 0.9, and the bite start and visibility threshold 0.05. The lower gum gets 0.006. I should confirm each constant's value before replacing it so behaviour stays identical. I could instead introduce new, properly named constants for each role. But most of these are one-off tuning numbers sitting beside many other literals in the same expressions, and the surrounding code already writes them inline, so literals match the local style.

Where a constant genuinely means what its name says, I leave it. The bite window still closes at impact plus ScareHoldAfterImpact, because that really is the hold after impact. WraithMouthLine, the finishes and the face origin stay as they are. I need to be careful not to over-correct by replacing every occurrence of a constant just because its number matches.

The same borrowing shows up elsewhere, so this is not a single-file fix. The observatory case fittings, the wraith crawl and glow code, and the rail yard layout all lean on HunterAnkleHeight, MinimumMouseSensitivity, LimbStance, TagReactionSeconds, FloorTransitionSeconds, NearbyMapRadius and similar names for unrelated sizes. In those files I apply the same rule: a literal where the name is unrelated, and the constant kept where the meaning fits, such as the landing window divided by WraithLandingPoseSeconds. Afterwards I should check whether any of these constants become unused, and only then consider whether to drop them.

A test should pin the scare pose outputs for each ScareMotion at a few sample times, before impact, at impact and during the hold, and assert that they equal the current results. It should also cover ScareImpactTime per motion and the StyleFor values per archetype. For the rig, it should check jaw rotation and mouth visibility at gape values on either side of 0.05. Ideally a further check shows that changing one of the unrelated settings, such as the mouse sensitivity floor, no longer alters the scare pose.